Screens that read the core's tables cannot be tested yet. These include the campaign map's stars and chest, the expedition line-up, another player's line-up, the hero's experience bar, non-opera field preloading and the dye shop's hair. Tests need to supply those rows. Every test must also start with the rows cleared, so nothing leaks between tests. Loyalty and fashion data should be supplied as whole records.

The test boot's reset clears each core table the tests fill, by calling a put helper with null, zero or -1 arguments. Activities, PvP match, colour styles, equipment config, loyalty and fashion are all handled this way. Now the test host can also put field units, the user's field record, a card's dead flag, official rank-up, skill and skill-level rows, card experience, personal info and line-up cards, pet star, awaken and experience rows, a card's combined pets and rune strengthening. Any of these left filled would leak into the next test, so each needs a clearing call in the reset, next to the existing ones.

putLoyalData and putFashionData probably now take a whole record instead of loose fields. The dye test already puts a full SFashionData before clicking and no longer puts a bare 511 afterwards. So the reset calls need to take the new form, null for each. Other callers of these helpers still need a look. The tests that count are the ones that put rows and read them back, such as H8's name, level and speed, and F1's "3/3" stars. They must pass the same way whichever tests ran before them.